Several Oracle schema and LOB operations in the data access layer misbehave. Creating a table with an identity column never creates its sequence, and creating a table or column reports failure even when the DDL succeeds. Dropping a public synonym builds a schema-qualified name, which is wrong for a public synonym. Writing a LOB column closes the shared connection every time and leaves the transaction and reader open when it fails. Reading column metadata never closes its reader. These bugs break identity tables and leak resources, so all of them should be fixed.

Both the create-table path and the create-column path set their success flag from `command.ExecuteNonQuery() > 0`. For DDL, the Oracle provider does not report affected rows in any useful way. It probably returns 0 or -1, so the flag stays false even when the statement ran. In the create-table method the comment says the sequence for an identity column is requested only when that count is above zero. In practice that means an identity table gets its int primary key but no sequence. The callers also see false for a table that now exists.

The row count tells me nothing about DDL. The only real failure signal is an `OracleException`, and the existing catch blocks already handle it by turning codes 955 and 1430 into `SqlCommandException`s. So I'll call `ExecuteNonQuery` for its side effect and set `bFlag = true` once it returns. I'll also reword the comment so it says the sequence follows error-free execution. Any other exception keeps propagating or stays handled as it is now, so the flag only becomes true on success.

Dropping the public synonym has a mismatch. The existence check asks `all_synonyms` for `synonym_name` equal to `tableName.ToUpper()`, but the drop statement prefixes `_DefaultSchemaWithPrefix`. A public synonym belongs to PUBLIC and is not qualified by a user schema, so the drop should use the bare `tableName`, the same name the check used. The check itself probably also matches private synonyms with that name. I'm leaving that as it is and only noting it.

`SetLobColumn` declares the transaction and reader inside the try block. If reading or writing the LOB throws, the bare catch returns false and leaves the transaction open and the reader unclosed. Meanwhile the finally block always calls `_conn.Close()`, even on success. That is odd for an object that keeps `_conn` across calls, and later commands on the same instance probably fail or have to reopen. I'll move both variables outside the try. On failure I'll roll back, but only when `LobTrans` is not null and its `Connection` is still set. That guards against a transaction that was never started or has already finished, probably through a commit on the success path. The finally block will close the reader if it exists and call `ClearCommand()` instead of closing the connection. On success the reader is closed once in the try and again in finally, and a second close should be harmless.

The column-metadata reader around the `ColumnData` loop gets a `using` block, so `dr` is disposed even when a conversion throws partway through. The loop body and the list that is returned stay the same.

Tests should cover these cases. Creating a table with an identity column returns true and leaves a usable sequence. Creating a plain column returns true. Creating a duplicate table or column still throws with TableAlreadyExists or ColumnAlreadyExists. Dropping an existing public synonym succeeds. A failing `SetLobColumn`, for example with a select that returns no row, returns false, leaves no open transaction, and keeps the connection usable for the next command. Several column-metadata queries in a row should not leave readers open. I should also check other callers that may have relied on `SetLobColumn` closing the connection.